In the arena screen, the reward list opens from its show button, but nothing lets the player close it again. The popup should close when the player presses a close or back button in the reward list, so they can return to the arena setup.

The presenter wires `view.showRewardListBtn` to `OnShowRewardList`. That handler pops `view.rewardListHost`'s GameObject through `PopupManager.Instance.Popup` under its parent and then fills the list with `SetRewardList`. No counterpart handler exists to dismiss it, so once the list is open it has no way to close from this screen. The view needs a dedicated button for this. I'm adding a public `hideRewardListBtn` field on the view. It has to be assigned in the prefab, and if it isn't, the listener registration throws a null reference.

For symmetry with the show path, `OnHideRewardList` calls `PopupManager.Instance.Hide` on `view.rewardListHost`. I'm routing through the manager rather than toggling the GameObject directly, so whatever bookkeeping `Popup` does probably gets undone properly. I still need to check which argument type `Hide` accepts. The listener is added next to the show listener and removed in the matching teardown block, so it doesn't linger. A test should check that clicking the hide button closes the list and that showing it again afterward still works.